The timecode scene trigger reports wait progress in a variable and parameter called `percentLeft`, but the value is actually the fraction of the wait already elapsed. A comment has to warn readers about this. The name should say what the value is, so listeners and maintainers stop misreading it.

Today the trigger computes `(double)newTC / bag.TriggerValue` and passes it to `informWaitScene` as `percentLeft`, which then hands it to `WaitEventArgs`. With newTC 30000 and a target of 60000 this gives 0.5. That is the elapsed share, not the remaining share, and it isn't a percentage either. The existing comment admits the name is wrong. I could flip the computation so it really is the remaining share, but that would change what `WaitEventArgs` receives, and listeners probably depend on the current meaning. So I'll keep the value and rename it to `elapsedFraction` in both the local variable and the `informWaitScene` parameter. The explanatory caveat can then shrink to the worked example.

The sibling triggers (the timecode-plus one and the play-once one) use the same misleading name for the same elapsed ratio. They should get the same rename so the codebase reads consistently. Behaviour does not change. A test could assert that the waiting event carries 0.5 for 30000 against 60000 before and after the rename.